The build enumeration now uses one agreed set of country names (InternalSweden, Sweden, InternalNorway, Norway, Finland, Iceland). This data-access class still switches on the older Enterprise/Business names in both places where it picks the insurance rate table for the current build. It should be brought in line with the renamed builds so it compiles against the shared enumeration. Each build must keep selecting the same rate table, column list and statement ending as before, because insurance queries must not change per country.

This class has two switch statements on DB.CurrentBuild. Both set three strings that are then spliced into a query: InsuranceRateTable, InsuranceNames and end. Today the cases are named EnterpriseSE and BusinessSE, which share InsuranceRatesSe; EnterpriseNO and BusinessNO, which share InsuranceRatesNo; BusinessFI, which maps to InsuranceRatesFi; and BusinessIS, which maps to InsuranceRatesIs. The Norwegian branch is the odd one. Its column list leaves out InsuranceName and adds the RateLow, Rate, RateHigh, RateHour, Amount and InsuranceType columns from InsuranceRatesNo. It is also the only branch that sets end to something non-empty, an ORDER BY on InsuranceRatesNo.SortIndex. The other three set end to an empty string.

The need is a naming change, not a change in behaviour. The OpusBuild members are being renamed project-wide, and other data-access classes that build the same insurance query are moving to InternalSweden, Sweden, InternalNorway, Norway, Finland and Iceland. This file still refers to the old Enterprise/Business members, so it probably stops compiling once the enumeration itself is renamed. I should still check the enum definition to confirm the old members are really gone rather than kept alongside.

The mapping has to keep the pairing. The Enterprise variant of a country becomes the Internal one, and the Business variant becomes the plain country name. Both Swedish members must still reach InsuranceRatesSe, and both Norwegian members must still reach InsuranceRatesNo. Finland and Iceland each keep a single case. I will not fold the two Swedish or Norwegian cases into one, and I will not restructure the switch. Keeping the old names as obsolete aliases in the enum would avoid touching this file. But that leaves two vocabularies for the same build, and the rest of the data-access layer is already being moved to the new names. So I will rename the case labels in place and leave the strings exactly as they are.

Both switches need the same edit. It would be easy to update one and miss the other, and since these are case labels, a wrong name fails to compile rather than falling silently into another branch. The real risk is a mix-up: putting Norway on the Swedish branch, or swapping Finland and Iceland. Either would quietly query the wrong rate table. I will read the new labels against the table name in each branch. The comment saying the Swedish, Finnish and Icelandic builds select the same columns stays accurate. I should also search the project for any remaining use of the old member names outside the files I know about.

A test should set each build value in turn and check the three strings both code paths produce. For InternalSweden and Sweden it should get InsuranceRatesSe with the InsuranceName column list and an empty ending. For InternalNorway and Norway it should get InsuranceRatesNo, the extended column list without InsuranceName, and the SortIndex ordering. Finland and Iceland should get their own tables with the plain column list. The test should also pin that only the Norwegian builds produce an ORDER BY.